On the toolbar, the function toggle buttons in the top row are too narrow, so their labels probably get cut off. The "Tout effacer" button also uses a wastebasket emoji that probably does not render properly and may show as an empty box. I want every function label to read in full, the Réglages, fold and close buttons to stay lined up after them without overlapping, and the clear-all button to show a glyph that displays reliably.

In the top row, the constructor places one button per entry in `noms` at x = 128 + i * 68, each 64 wide. After them come "Réglages" at 544, "–" at 628 and "×" at 660, all hard-coded. The 544 looks like it was worked out for six functions, since 128 + 6 * 68 leaves an 8-pixel gap, but that is an inference. A width of 64 is probably too little for the French labels in `noms` at the button font, so the text gets clipped. The clear-all button `_corbeille` on the second row uses "🗑". That is an emoji outside the basic symbol ranges, and a standard button font probably cannot draw it.

I am widening each function button to 76 and the step to 80, which keeps the same 4-pixel gap between buttons. Because the trailing buttons use absolute positions and are not computed from the loop, I have to move each of them right by the same 72 pixels: to 616, 700 and 732. Deriving those positions from `noms.Length` would be cleaner, but I am keeping the existing literal layout so the change stays small. For the clear-all button I am using "⌧", from the same technical-symbols family as the "⌫" glyph the tool row already uses. It keeps the 28-pixel width and its tooltip.

The top row now ends at 760. The unfolded size is `x + 66`, where `x` comes from the second row, so I still need to check that this width covers 760. Otherwise the close button would be clipped. A check should confirm that the longest label is not truncated, that no buttons overlap, and that the "⌧" glyph actually renders.